The idle monitor fires its idle event only once. After it fires, calling Reset restarts the timer, but the event never fires again, so auto log-off works only for the first idle period in a session. Each Reset also stacks up another input handler that Dispose never fully removes. Reset should re-arm the idle notification, and handlers should not accumulate across resets.

Right now Reset unconditionally subscribes OnActivity to InputManager.Current.PreProcessInput. Every call therefore adds one more subscription, while Dispose presumably removes just one, so handlers leak and OnActivity runs several times per input event. The one-shot behaviour comes from OnInactivity unhooking itself from _activityTimer.Tick before raising IsIdle. Nothing ever hooks it back, so after a later Reset the timer still runs and ticks into nothing.

I'll make both subscriptions idempotent inside Reset with a remove-then-add pair. Removing a delegate that isn't subscribed is a no-op, so the first Reset behaves as before, and any later Reset leaves exactly one handler on each event. I'm keeping the unhook in OnInactivity, so one idle period raises IsIdle at most once even if the timer were somehow still ticking, and Reset is the single place that arms it again. I'll also update the class summary and the inline comments, which currently describe the one-shot behaviour. A test should pin down three things: after idle, Reset, and idle again, IsIdle fires twice. Several Resets should give one firing per timeout. After Dispose, input no longer reaches OnActivity. The Dispose path itself still needs a look to confirm it unhooks Tick as well.